Several parts of the UI still identify things by bare integers or strings when they should use named values. This covers user-defined toolbar icons, the instrument model family from the Model setting, the entries of the modular broadband drop-down (with and without the debug-only 175 GHz entries), the noise-figure receiver cal setups passed from the noise cal menu to the receiver cal dialog, and two more toggles: a channel's hold/measure and a trace's display on/off. All of these should have shared, typed definitions so the code that uses them stays consistent.

This file already holds shared enumerations for the namespace. One is the toolbar icon list that ends with TDomain, EasyTest and Home. Another is the toggle-kind enumeration with entries like CompletePartial, AutoManual and SequentialSimultaneous. Callers for custom toolbar icons, the model family, the broadband drop-down entries and the NF receiver cal setups probably work with raw indices, so a reordered list or a wrong number fails silently. I'm adding named definitions here so every consumer shares one vocabulary.

The icon entries CustomIcon1 through CustomIcon5 go after Home so existing icon values keep their positions. HoldMeasure and DisplayOff go at the end of ToggleSel for the same reason. The broadband list is the tricky one. Its index depends on whether the debug-only 175 GHz entries are present, so one enum can't map drop-down positions correctly in both builds. I'm defining two: CondorItemsDlg with the 175 GHz entries and CondorItemsDlgAlt without them. The callers have to choose between them based on the same condition that fills the list. The fourth entry's label changes between "to 110GHz" and "to 125GHz" depending on the module option, but its position doesn't, so I name it by position as BroadBandTo125GHz and say so in the doc comment. Model follows the order of Settings.ModelEnum, including its odd Fieldfox_Depricated entry. That order needs checking against Settings.ModelEnum before anything relies on a cast between the two.

The dialogs and menus that switch on these values still need updating to use them. A test should confirm that each Condor enum value matches its drop-down index in both list variants. It should also check that Model casts line up with Settings.ModelEnum and that existing icon and toggle values keep their numbers.